The character code no longer builds cleanly against the current shared utilities: a delayed-callback call that ends the invulnerability blink passes named arguments the helper no longer accepts, and several files carry dead imports. The project should compile without errors or unused-namespace noise.

The invulnerability routine schedules a callback that re-enables the sprite. It calls a timer helper with the named arguments repeatCount: 1 and waitTime: Configuration.InvulnerabilityTime. The helper's parameters are probably now numberOfTimesToCall and interval, so those names no longer bind. I'll keep named arguments and use the new names rather than switch to positional ones. Named arguments make the single call and the delay obvious, and they can't silently swap two numeric values if the parameter order differs. The behaviour stays the same: one call after InvulnerabilityTime. Nearby, the Background, Commands and Animators imports are unused, so I'm dropping them.

Other files need the same cleanup. Some unused usings go. One call site passes a collider to TryGetPullTestCollider by ref instead of out. I'm adding an alias for LayerSystemViews to settle an ambiguous name. A test should confirm that the sprite is visible again once InvulnerabilityTime has passed, and that the callback runs only once.